When the site is reached through a host name that contains the word "host", such as localhost, every request is routed to the host-registration handler instead of its real handler. Asking for the server URL then returns the registration response rather than the address. Routing should depend only on the request path, not on the server name. The in-process test harness that sends fake requests always reports a fixed server name, so it cannot reproduce this. It needs a way to send a request as if it came through a chosen server name.

The handler factory lowercases the whole request URL and checks `IndexOf("host") > 0`. The full URL includes the scheme and the server name, so for a site reached as localhost the match is found inside the authority part, and every request goes to `HostRegistHandle`. The fix there is to look at `PathAndQuery` instead of the whole URL. Then only text in the path or query, such as `/TPCloud/host`, selects registration, and `/TPCloud/serverurl` reaches its own handler whatever the server name is. That fix belongs to the other file. What I need in this test helper is the ability to reproduce the problem.

The fake worker request returns a hard-coded "127.0.0.1" from `GetServerName`, and that value is probably what the request URL is built from. I'll store a server name on the instance, pass it through the private constructor, and return it from `GetServerName`. `Send` gets an optional trailing parameter that defaults to "127.0.0.1", so existing callers keep their current behaviour. Putting it last, after `formBody`, means a GET with a custom server passes null for the body. That is slightly clumsy but does not break any existing call.

The test should register the host and then ask `/TPCloud/serverurl` with the server name "localhost". It should expect the same "http://127.0.0.1:8081" answer as the plain call, which shows the server name no longer affects routing. With the old matching on the full URL, this call would land on the registration handler instead.